If anything goes wrong while an address is being accepted, the app stops reacting to address confirmations. A network error or a failed save or navigation step during acceptance leaves the accept step blocked. Every later attempt to confirm an address is then quietly ignored until the app restarts, and the user is stuck on the map with no feedback. A failure during acceptance must not block later attempts: the user should be able to try again. The original error should still reach the caller as it does now.

The accept handler is guarded by `_syncAcceptAddress`. After the guard is taken, the method does a long run of awaited work:
- it re-checks deliverability through `ConnectorModule`;
- it clears `_acceptedStreet`, `_acceptedLatitude` and `_acceptedLongitude`;
- it reads `IsFirstTempAddress` before overwriting the temp street;
- it writes the temp address fields and blanks apartment, entrance, floor and intercom;
- it asks for and stores the nearest stock id;
- it navigates;
- it reloads shops, restaurants and favorites;
- it may open the address edit sheet.

The guard is released in only two places: on the non-deliverable early return, and at the very end. The existing comment says so directly. An exception leaves the semaphore taken, and later accepts are ignored. That is probably because the entry check fails fast instead of waiting, which I should confirm where the semaphore is acquired.

Almost every step here can throw, because many are network calls through `ConnectorModule`. So one transient failure permanently disables address acceptance for the rest of the session. The goal is to make sure that the guard is freed once on every path out of the method. Exceptions should still propagate, so callers see the same behaviour as today apart from the lock.

The obvious choice would be a try/finally with a single release. But the non-deliverable path already releases and returns, and the success path releases at the end. A finally would either release twice on those paths or force me to remove the existing releases and rework the early return. Instead I'll wrap everything from the deliverability check through the optional `AddressEdit` navigation in a try. Its catch releases the semaphore and rethrows with a bare `throw;`, so the original stack trace is kept. The two existing normal-path releases stay where they are. The early return inside the try releases and leaves without an exception, so the catch never runs for it. The final release is outside the try and runs only when nothing threw. Each path therefore releases exactly once. I'll update the trailing comment to describe the new guarantee instead of the old hazard.

Some edge cases matter. If the deliverability check itself throws, nothing has been cleared or stored yet. The catch releases and the user can retry with the same pending values. A failure later on is messier. The pending `_accepted*` fields are already empty, and some temp data values may be written while others are not. Navigation may also have happened already. This change doesn't try to roll any of that back. It only makes a retry possible. Whether a retry with cleared fields does the right thing depends on how the pending values are refilled, probably by the camera handler, and that still needs a look. `IsNewAddress` is reset only after the data loads succeed, so a failure before that point leaves it set for the next attempt, which seems reasonable. There is also a small theoretical risk: if `Release` in the early-return branch itself threw, the catch would release again. With a correctly paired semaphore that shouldn't happen.

Nothing outside this method needs to change for the fix. I should still check how callers handle the rethrown exception, since an unhandled exception from an async event handler could crash the app. That was already true before, though.

A test should do three things. First, make one connector call throw, for example `GetShopsAsync`. It should then check that the exception surfaces and that a second accept is not ignored. Second, check that a non-deliverable address releases once and a later accept still runs. Third, check that a fully successful accept leaves the semaphore at its starting count, with no over-release and no `SemaphoreFullException`.